The shared database enums now use one naming scheme: material types such as Steel, and section shapes such as Tee, Rectangular, Pipe and Angle. The connection types are now Bolted and Welded. The lateral-brace connection view model still uses the old member names, so it no longer compiles against the shared framework. It needs to build again, and its pick lists need to offer the same materials and sections as before: steel materials, tee sections for the end tee, and rectangular or round HSS for the claw. The connection-type dropdown must still show each option with the correct label.

This view model builds its ArticleCollectionFactory instances in the constructor. Every material factory takes a predicate that looks the key up in mDatabase.Materials and keeps entries whose MaterialType is kMaterialSteel. This covers the tie-rod plate, end tee connector, end plate, cover plates, claw and splice materials. The end tee section factory keeps shape kTW. The claw angle factory keeps kHSSRect or kHSSRound. The bolt and weld factories take null and offer every entry. Further down, the connection-type dropdown returns two DisplayedKeyValuePair<int> entries. Their keys are cast from SteelFrameConnectionElements.ConnectionTypes.DirectlyWelded and DirectlyBolted.

None of those member names exist in the shared enums any more. The other connection view models are moving to MaterialTypes.Steel and SectionShapes.Angle, each from its own old names: IS, STEEL, MT_Structural and FE for materials, and L, ANGLE and the LSL/TSL-style names for angles. This file has to follow or the project will not build. The fix is to map each old name to its counterpart. kMaterialSteel becomes Steel, kTW becomes Tee, kHSSRect becomes Rectangular and kHSSRound becomes Pipe. That keeps each list's meaning. I won't add aliases or restate the predicates in another form. The lambdas stay as they are: they still read mDatabase when they run, and only the compared constant changes. I will also look at whether Pipe really covers round HSS in the new enum, rather than only a distinct pipe shape. If it doesn't, the claw list would lose round tubes quietly.

The claw predicate is the one place with two alternatives. It must keep both and not fold them into one value. Rectangular and Pipe are distinct members, so the list still admits two shape families. The claw factory is named Claw_Angle but filters for HSS sections. I'll keep that behaviour as it is, because this rename is not the place to change which sections are offered.

The dropdown needs more care than a rename. In the new enum the types are Bolted and Welded. The entries should pair DROPDOWN_JOA_0000000E with Bolted and DROPDOWN_JOA_0000000F with Welded. Until now 0E sat beside DirectlyWelded and 0F beside DirectlyBolted. That pairing was probably mismatched to the label text, so a user choosing one type got the other stored. The comment above the list says the keys come from the same enum that the setter casts to. So the integer values of the new members are what get persisted and compared. The setter and any stored connection data that relied on the old integer values still need a look. That way a saved model doesn't flip between bolted and welded after the change.

The factory predicates need no other changes. There are several lookups to check, though, because one missed constant fails the build. The splice bolts line uses tab indentation, not the spaces used elsewhere. It needs no edit, and I'll make sure the splice material line above it gets the same edit as the others and leave the bolts line's whitespace alone. The comment above the end tee factory still mentions kTW, so it will be stale next to the new code.

A test should build the view model against a small database. It should hold a steel and a non-steel material, and tee, rectangular HSS, round HSS and angle sections. Each material list should offer only the steel entry. The end tee list should offer only the tee, and the claw list should offer both HSS sections but not the angle. For the dropdown, the test should check that the entry keyed by Bolted carries the 0E label and the one keyed by Welded carries 0F. It should also check that setting each key through the view model stores the matching ConnectionTypes value.